ConstructEqualsClause produces text like "(X,(v1,v2)) OR (Y,(v1,v2))", which is not a valid SQL membership test. Filtering by a comma-separated URL parameter across several columns should produce a working "column IN (...)" condition for each column, joined by OR, so the filter actually runs.

Right now ConstructEqualsClause splits urlParamVal on commas and passes each piece through SOut.String. It joins the pieces with bare commas inside parentheses, then joins the column names with ",list) OR (". The result is a column followed by a comma and a tuple, with no IN keyword. The values are also not quoted: SOut.String probably only escapes, so string values would be read as identifiers even if the operator were correct. The doc comment describes this same broken shape.

I'm keeping the existing join-based construction and changing only the pieces. Each escaped value is wrapped in single quotes, with "','" between them. Each column becomes "(col IN ('a','b'))", and the whole thing is wrapped in an outer pair of parentheses so it combines safely with other clauses. Doing it this way also makes a single column work without a special case. Numeric columns still compare against quoted literals, which is probably fine, but it is worth checking. An empty urlParamVal yields IN (''), not an empty list. Whitespace around commas is not trimmed. I also need to update the comment.

A test should cover two values with two columns, a single column, and a value that contains a quote, to show that escaping still applies.